When a model is published as one object, a face that is pure black can come out in the wrong colour. This happens when black is the first colour in a body and comes after a differently coloured face in an earlier body. Black faces should keep their own colour in the published graphics, the same as any other colour, so that exported models match what the user sees in Inventor.

The face loop keeps static, shared colour state. At the start of each visible body it resets colR, colG and colB to 0 and leaves material alone. A new material is made only when a face's colour differs from those fields. The reset is meant to force a fresh material for the new body. But black is 0 0 0, so a black first face matches the reset values, no material is made, and the face reuses whatever material was left from the previous body. In the test, that would be Box's last face, which is blue.

I also clear material at the body reset and add material == null as a trigger in the condition. That way the body's first face always gets its own material, whatever its colour. I don't reset to a colour that cannot occur, like -1, because that depends on the type of the colour fields, and the null check states the intent directly. Runs of same-coloured faces still share one material. For the test, I set Plate.ipt's first face to black and expect "0 0 0" among the distinct face colours. The 36-line count and the other colours are unchanged.